The generated hook definitions for the XNA audio types do not build. For DynamicSoundEffectInstance, and likewise AudioEngine and WaveBank, the hook and orig delegates live in one file and the hook events in another, but both files declare the same non-partial static class in On.Microsoft.Xna.Framework.Audio. Some delegates, such as orig_Dispose, are also declared in both places. Each type should compile as a single class, with every delegate declared exactly once, so mods can keep attaching to these hooks under the same names and signatures.

Right now this file declares DynamicSoundEffectInstance as a plain static class holding the hook_ and orig_ delegate pairs, and another file declares a second static class with the same name in the same namespace, holding the events that call HookEndpointManager. Two non-partial declarations of one type are a compile error. On top of that, orig_Dispose(self, bool disposing) is declared in both files, and orig_Play also appears here. Marking both halves partial fixes the first problem but turns every repeated member into a duplicate-definition error, so the repeats have to go as well.

I'm making the class partial in both files and giving each delegate one home. The other file keeps orig_Dispose next to the Dispose event, so I drop it from here. I'm also dropping orig_Play from here; I still need to check that it is declared in the other half, or the Play event will stop resolving. In the other direction, hook_Dispose and the GetSampleDuration and GetSampleSizeInBytes pairs are removed from the events file, which leaves the copies in this file as the only ones. I could have merged everything into one file, but keeping the split with partial classes keeps each change small, and the same approach works for AudioEngine, WaveBank and the other audio types that have the same layout.

Whichever copy stays, the signatures must not change. In particular Dispose(bool) must keep its disposing flag, and the parameter types must still match the type arrays passed to GetMethod, because that is what selects the overload. A test should check that the assembly builds, that each delegate name exists only once per type, and that attaching and detaching a handler on Dispose and GetSampleDuration still resolves to the intended overloads.